Under Mono on Linux, the Help menu links, the notice page and the web login do nothing, or throw, when clicked, because documents and web pages are never handed to the desktop's handler. A document path that does not exist also fails silently or crashes. Links should open in the system browser, and a missing file should produce a clear message.

Today `LocalFunc.StartProcess` only calls `Process.Start(path)`, and several menu handlers call `Process.Start` directly. On Mono that raises a `Win32Exception` for URLs and documents, because Mono does not pass them to the desktop's handler. The fix is to route every caller through `StartProcess` and make it robust there, rather than patching each handler. Inside it, I treat anything containing "://" as a link. For anything else, `File.Exists` decides whether to show the "没有找到文件" box and return. I still try `Process.Start` first, so Windows behaves as before. Only when a `Win32Exception` occurs on `PlatformID.Unix` do I fall back to `xdg-open`, with the path quoted and backslashes turned into slashes.

The web-login query string currently contains "&kind = Enterprise " with spaces, which breaks the URL, so it should become "&kind=Enterprise". A test should put a fake xdg-open on PATH and check the exact URLs recorded for two periods, including the December rollover.